On the machine settings page, clearing the unit number box (or typing something non-numeric into it) and saving makes the page throw. The field should go back to its previous value instead, the same way an out-of-range entry already does, so a stray edit cannot crash the dialog.

Right now NUD_UNITNO's text goes to UInt32.Parse whenever it is shorter than three characters. So "100" and up revert without parsing, but an empty string, a minus sign or letters all reach Parse and throw. The range check only applies when bSave is set, and because the minimum is 0 on a UInt32, only values above 94 actually get rejected. I'll switch to UInt32.TryParse and treat a failed parse as one more reason to restore decUnitNoOldVal, using the revert branch that already exists.

I considered putting a separate guard before the parse, but folding it into the same condition keeps a single revert path. The parse failure reverts no matter what bSave is, while the range check stays save-only. The timeout, retry and txwait boxes on the port page have the same Parse pattern and need the same fix. Tests should confirm that empty or "x" input saves nothing and the stored value stays unchanged.